The LogicBuild partial class does not build. Its `IModule` base is ambiguous or unresolved, and the `$metaRef(` check calls `StartsAndEndsWith`, which is not an available string method. The module needs to compile so that IED and configuration exports through LogicBuild work again.

The class declares `IModule` while importing `Cymemex.Common.ICFDataManager.Database`. That namespace probably brings in a conflicting type or is not referenced at all. The sibling LogicBuild file names the Prism interface fully, as `Microsoft.Practices.Prism.Modularity.IModule`. I'll do the same here and drop the Database using, so every partial agrees on one base. I still need to check that nothing else in this file relies on that namespace. Adding a `Microsoft.Practices.Prism.Modularity` using instead could clash with other `IModule` names, so the fully qualified name is the safer choice.

The `StartsAndEndsWith("$metaRef(")` call does not exist as a string method. The comment above it describes an argument of the form `$metaRef(...)`, which starts with that prefix and ends with `)`, so a prefix test is what is meant. `StartsWith` keeps the intent. `GetMetaRefName(ref zpath)` then extracts the name. Inputs that carry text after the closing parenthesis now also take this branch, and that needs a look. A test should pin down two cases. A `$metaRef(...)` argument yields a list with exactly one element. When the reference is unset, that element is null and the count is still 1.